The PERPAY record interfaces still type their ExtraData property as TELTANORKernel.TELTANORDictionary. The dictionary type the records should expose is QSSKernel.QSSDictionary, so callers cannot hand these records a QSS dictionary or read one back without a mismatch. Every record that exposes ExtraData should get and set a QSSKernel.QSSDictionary. The COM behaviour should stay as it is: the same dispatch identifiers, interface-pointer passing, and in/out by-reference semantics.

In this interface, set_ExtraData takes a ref TELTANORKernel.TELTANORDictionary marshaled as an interface pointer, with In and Out. get_ExtraData returns the same type, also marshaled as an interface. Both share DispId 1745027100, and that shared id is how COM pairs the read and the write. The need is a plain type change. The dictionary these records carry should be QSSKernel.QSSDictionary, so the parameter and the return type move to it. I am keeping the MarshalAs Interface, In/Out, ref, SpecialName, InternalCall and DispId attributes exactly as they are. Changing any of them would alter the COM contract rather than just the managed type. The summary comment names the dictionary type, so it has to follow, or it would describe the wrong interface.

The same ExtraData pair appears on many other record interfaces and classes in PERPAY, each with its own DispId (1745027087, 1745027089, 1745027074, 1745027090, 1745027080 and more). Every one of them needs the same swap, including the one that uses global:: qualification, so the records stay consistent. Callers that declare TELTANORKernel.TELTANORDictionary locals for ExtraData probably need updating too, and the project reference to the QSS kernel interop still needs a check. A test should set ExtraData with a QSSDictionary and read it back through the same record. It should also confirm that passing null still sends a null interface pointer, and that the getter and setter still resolve to the shared DispId.